When the alien sprite columns are built, the starting animation frames are wrong. Column 0 repeats frame 1, so with 8 frames columns 0 to 9 start on 1,1,2,3,4,5,6,7,1,1 and frame 8 never appears. Each column should start on its own frame in order, 1 through 8, then wrap around.

Right now the loop takes i % MaxAnimationFrame, which runs from 0 to MaxAnimationFrame-1, and only bumps 0 up to 1, because frames are numbered from 1. That makes frame 1 appear twice in a row. The highest frame number, MaxAnimationFrame, is never reached, since the modulo result stops one short of it and nothing shifts it up. The existing comment even records the 1,1,2,…,7,1,1 pattern. The fix is to add 1 to every modulo result rather than only to 0. That maps 0..N-1 onto 1..N, so with 8 frames columns 0 to 9 become 1..8,1,2. The comment needs to state the new sequence.

This assumes SingleRowSprite treats the frame as 1-based and accepts a value equal to MaxAnimationFrame. I still need to check that, along with any other code that relied on frame 1 being the start. A test should build the columns and check the starting frames 1 through MaxAnimationFrame, then wrap back to 1. It should also cover MaxAnimationFrame of 1, where every column starts on frame 1.